Wiki item export and import use a different role set from every other export in the portal. The single export, bulk export and import endpoints for wiki items allow administrators and operators, while the other exports allow administrators and developers. As a result, developers cannot move wiki content between environments the way they move everything else. Please make these three endpoints use the same administrator and developer access as the other exports, so that permissions are consistent and predictable for the people who handle content migration.

Right now `ExportAsync(int wikiItemId)`, the bulk export at `/wikiItems/export` and `ImportAsync` each carry `[Authorize(Roles = "administrator, operator")]`. Within one attribute the listed roles are alternatives. The comment on `ExportAsync` says these attributes combine with roles declared at class level, and that as a result a developer alone cannot export. This is the mismatch: the other exports accept administrator and developer, and wiki items are the exception.

The fix is to change the role list on all three endpoints to "administrator, developer". I could remove the method-level attributes and rely only on the class-level authorization. But the comment says the class-level roles are a different set, so removing them would probably let in more roles than the other exports allow. Keeping an explicit attribute on each endpoint keeps the rule visible where it applies and matches the other export actions. I'll also rewrite the comment on `ExportAsync`, since its reasoning about developers no longer holds. On `ImportAsync` I'll keep the promise that anyone who can export can also import, just naming the new pair. The 403 response docs stay accurate as written.

One side effect needs to be stated clearly: operators who could export or import wiki items before will now get a 403, unless they also hold one of the two roles. That follows from the requirement to match the other exports, but it needs to be communicated. Because method-level and class-level authorization both have to pass, I need to confirm that the class-level attribute actually admits developers. Otherwise they would still be blocked and nothing would change in practice. A UI that decides whether to show export or import buttons by role probably needs the same update, and any API documentation that lists roles per endpoint should be checked.

Tests should cover all three routes. An administrator and a developer should both reach the action and get 200. An operator without either role should get 403. A user with none of the roles should also get 403. A round trip, where a developer exports an item and then imports the same payload, would confirm that export and import stay in step.